The sheet pile wall design loop decides whether to run another design pass by calling a method whose name is meaningless. That makes the control flow hard to follow and review. Give it a name that says what it checks, with no change in behaviour.

The loop calls HMDPOEFDIBJKGAIIKODAJBEOOKPIKBLDDPLL three times. Twice is before the loop. If it returns true, points are rebuilt from the layers with UpdateCharacteristicPointsFromLayers and the same check must pass again, or the run returns before any design values are computed. It is also called after each profile check, once the points have been rebuilt. The comments already say what the call means: whether another pass of design values is needed. The name says nothing, so a reader has to trust the comments. I rename it IsDesignPassNeeded so the name reads as the question it answers. I leave the branching untouched, including the early returns and the rebuild-then-recheck order.

A rename instead of a wrapper keeps one name for the method, not two. The declaration must change as well, along with any other callers, which probably live in other files. I still need to search the project for them, and for any reflection or string-based lookup by that name. No new test is needed. The existing tests for this loop should pass unchanged, and the build confirms that no old reference is left.